The Hearts pass phase never finishes. The pass-cards step can put the question to all players, but nothing drives it forward afterwards. When the players' choices come back, no cards change hands and the step never reaches its end state. A match with passing enabled therefore stalls before the first trick.

Once everyone has chosen, each player's chosen cards should go to the right player. That is the left, right or across neighbour, or a named seat. In the scatter direction, one card goes to each other player in turn, starting from the left. A player who passes on the choice keeps their cards.

The pass concept already has its fields and a way to ask: DoSelectPassCardsNow issues one collective select-cards request with the per-player targets, the allow-pass flag, and itself as the callback. What it lacks is the other half. It has no Update to step the state machine and no OnCommandCompleted to receive the answer. Nothing moves the chosen cards, so State.SelectPassCardsEnded is never reached. I'll give it the same shape the turn-cycle concept is getting. Update switches on m_state and calls the matching Do method. OnCommandCompleted stores the result as an ICommandPlayersSelectCardsResult and flips the state to SelectPassCardsPlayersDone, so the work happens on the next Update and not inside the callback.

The moving has to wait until every player has answered and then happen all at once. If each player's cards moved as soon as that player chose, a slower player could see, or even pass on, cards they had just received. Handling the combined result in one loop avoids that. For each entry that did not pass, I find the sender's seat with RuleHelper.IndexOfPlayer and look up that seat in m_activeTargets. Unknown is the scatter direction; the Hearts rules name it that way. For scatter, card j goes to seat (fromIdx + 1 + j % (numPlayers - 1)) % numPlayers. That starts at the left neighbour, never lands on the sender, and wraps if there are more cards than other players. Every other target sends the whole selection to one seat.

That seat comes from a small helper. Seats run clockwise, so PassLeft is the next index, PassRight the previous one, and PassAcross adds numPlayers / 2. Player1 to Player4 name a seat directly, so the index is the target minus Player1. PassAcross is only meaningful with an even player count; with an odd count the integer halving picks a seat but not a true opposite. I'll leave that as it is, since Hearts here is four players. After the loop the state becomes SelectPassCardsEnded so the caller can move on.

A test on a real GameWorld should pin down the first round. All four players are asked with reason Pass and a maximum of three cards. After answering, each player's three cards sit in the left neighbour's hand. Scatter and the no-pass case deserve their own checks, as does a round with passing disabled, which should go straight to play.